When a script uses only the second protocol column block, the test runs against the wrong client and the Client Controller 1 menu shows the wrong client. A single-client script should configure and run on whichever client its columns actually name, whether that is the first block or the second.

Today AddInputCSVFileHeaderLine packs client names in find order. It writes clientNames(clientCount), while clientInUse is indexed by client ID. So when only ID_2 is found, its name lands in clientNames(0) and clientInUse(1) is true. Any code that pairs the two arrays by index then mixes them up. The unique-test-data loop in CInputCSVParser walks 0 to clientCount - 1 over the packed names. I want one indexing scheme, so I'm making clientNames indexed by ID as well, writing clientNames(clientId).

The consequence is that clientNames(0) can now be empty. The menu setup in HvPvM takes item 1's text from clientNames(0) unconditionally, so with one client it must pick index 0 or 1 by clientInUse(0). Item 2 stays gated on clientCount > 1, which means both IDs are in use. The parser loop must run over both IDs and skip those not in use. The duplicate-name check still compares index 0 and 1 and only runs when clientCount is 2. A test should load a script with only the second column block, configure client 1 from the menu, run it, and expect the reads and Compare Predefined steps to succeed.